The log-archiving routine reports its progress states to the command context as hard-coded string literals: "Preparing", "Executing", "Archiving", "Finalizing", "Finished" and "Failed". Anything consuming these reports, such as a UI or client that watches command progress, has to match the same spellings independently, and a typo on either side breaks it without any error. The state names should come from one shared definition that every reporter and consumer refers to. The text sent and the percentages reported with each state should stay the same.

Right now the archiving method calls cmdContext?.Report with a raw string at each stage: "Preparing" at 1 percent, "Executing" at 2, "Archiving" at 3, "Finalizing" at 99, "Finished" at 100, and "Failed" with whatever currentPercents holds when the catch block runs. There is also zipProgress, which reports intermediate percentages during zipping, but that code path is not something I'm touching here. The state labels are really protocol values, and scattering them as literals invites drift between this class and whoever interprets them.

The command layer in DraroVia.Core.Command already has a ProgressReport type, and it's the natural home for these names. I'll reference ProgressReport.ProgressStatePreparing, ProgressStateExecuting, ProgressStateArchiving, ProgressStateFinalizing, ProgressStateFinished and ProgressStateFailed, and add the using for DraroVia.Core.Command. I'd rather use named string constants than introduce an enum. An enum would change the Report signature and every caller, while constants keep the call shape and the transmitted values exactly as they are. I still need to confirm that all six constants exist on ProgressReport and hold the same text as the current literals. If any are missing, they have to be added there with identical values. It's also worth a quick look for other reporters that still use bare literals, although this change only covers this file.

Behavior shouldn't change. The percentages, the null-conditional on cmdContext in the success path, and the explicit null check before reporting Failed all stay as they are. A test should drive a successful archive through a fake command context and assert the exact sequence of state strings and percentages. A second test should force an exception and assert that "Failed" is reported with the last percentage that was reached.